Each time the app scans for devices, it attaches new handlers to the Bluetooth adapter's scan-timeout and device-discovered events and never detaches them. After several scans, old handlers still fire, pile up on the shared adapter and keep earlier device lists alive. Each scan should clean up after itself, including when scanning throws.

Right now the scan method creates a fresh `devices` list, sets `_adapter.ScanTimeout` to `HiScanDuration`, and subscribes two lambdas: one on `ScanTimeoutElapsed` that calls `StopScanningForDevicesAsync`, and one on `DeviceDiscovered` that adds valid devices and logs. Then it awaits `StartScanningForDevicesAsync`. Anonymous lambdas cannot be unsubscribed, so every call adds another pair. The adapter probably outlives a single scan, so later scans run all the earlier discovery handlers too. Those handlers write into stale lists and repeat the "Discovered:" log line. Each timeout then triggers several stop calls.

I'll keep each lambda in a local of the matching delegate type (`EventHandler` and `EventHandler<DeviceEventArgs>`) so I can detach it. I'll wrap the await in try/finally so both unsubscriptions run even when the start call throws, for example the `NotSupportedException` the outer catch handles. A test should run two scans on a fake adapter. It should check that each discovered device is handled once per scan and that no subscribers remain afterwards, including after a thrown exception.